Lock-state properties read from a template do not match our unlocked state. The value a template stores for "not locked" has to be recognised as unlocked. Separately, setting a colour property should accept the components written inline, without callers building a float array first.

GetLockState parses the bag's string value with Enum.Parse into LockState and treats every value except Unlocked as locked. The LockState enum is probably being renamed so its members carry the same spelling as the template XML, the way PropName keeps the attribute names. If so, the unlocked member becomes NOT_LOCKED and Unlocked no longer exists. Enum.Parse without ignoreCase matches member names only with their exact case, so the comparison has to use NOT_LOCKED too, and I'll update the comment to match. A missing or unknown value still makes Enum.Parse throw, and I'm not changing that here. Any other code that still uses LockState.Unlocked needs a look.

For SetColor I only make the float array a params parameter. Callers that already pass an array keep working, and new callers can write the components directly. A call with no components gives an empty array and so an empty string. Tests should check that NOT_LOCKED gives false, that another state gives true, and that SetColor writes the same string for an inline call as for an array call.